The network configuration code that uploads and downloads data exchange tables still refers to the old PelreLin.DIAStudio namespaces. Much of the code it depends on (communication, hardware model, PLC devices, product, UI framework) now lives under PelreLin.DranoVel, and the upload status values it uses have been renamed. As things stand, the upload/download manager no longer builds against those libraries. It needs to follow the rename into the DranoVel namespaces and use the current status names, so that uploading a table still shows its in-progress and failed states as before.

This file's namespace is still PelreLin.DIAStudio.Network.Configuration, and it imports communication, hardware, PLC, product and UI framework types from DIAStudio namespaces. During a table upload, the code sets the table's status to UploadStatus.Ongoing before calling UploadDeviceEventAsync. If the result is not successful, it sets UploadStatus.Fail and copies the description. The dependencies now sit under PelreLin.DranoVel, and the enum members appear to be named Uploading and Failure there. So the old usings and member names no longer match.

I'll move the namespace to PelreLin.DranoVel.Network.Configuration and point the usings at the DranoVel counterparts. I can't safely drop every DIAStudio import. DataExchangeTable, NetworkTopology.Model, IO, Product and UIFramework probably still have types that exist only under the old roots, so I'll keep those imports next to the new ones. The sibling partial of DataExTableUploadDownloadManager does the same thing, and so does NetworkTreeNodeManager. Keeping both roots risks ambiguous type names. ResultStatus and ProgressStatus are the likely clashes, so I'll add using aliases that bind them to PelreLin.DranoVel.Communication.CommProcessMgr. That is more targeted than fully qualifying every use or guessing which old import to delete. The other partial uses the same ResultStatus alias, so both halves of the class resolve the name the same way.

The enum rename needs care. Ongoing maps to Uploading and Fail maps to Failure. Any code that shows or compares these statuses, such as UI bindings or converters, has to agree on the new names. I haven't checked those, and they still need a look. Both partials must also end up in the same namespace, or the partial class splits into two types. The unseen parts of this file may reference other renamed members, like the ProductClassCode.PLC to Plc change elsewhere, so the whole file needs to compile cleanly, not just the hunks I touch.

For testing, I want coverage of the upload path. During UploadDeviceEventAsync the table should report the Uploading status with an empty Description. After a failed result it should report Failure with the failure description. The LoadingDecoratorManager should still be stopped afterwards. A build of the network configuration assembly is the main guard against leftover ambiguous or missing names.